The pending-worksheet report builder no longer fits the updated reporting API. Sub-reports are now registered by their resolved name instead of a bare numeric key, and sub-report parameters are read by parameter plus value position. The builder should register its sub-report correctly and read the order id and worksheet id as before. Its filtering of pending tests must not change.

The builder calls AddSubReport(21788) with a bare integer, which is probably a key for a localized string rather than the sub-report name itself. The neighbouring salesman builder now resolves such keys with 17670.ToSpanish(), so I resolve 21788 the same way before passing it. In the sub-report callback, GetParameterValue(0) and GetParameterValue(1) use a single-argument form. The invoice builder already calls GetParameterValue("sortData", 0), so the API now takes a value index as well. I could keep a one-argument shim, but the other builders are all moving to the explicit form, so I pass 0 here too. That reads the first value, which is what a single-valued parameter held before.

The guards stay as they are. With no parameters, or an unparsable first one, the callback returns without adding data. An unparsable second parameter leaves pdwsId at 0, which matches tests with no WorksheetId. I still need to check whether GetParameterValue(1, 0) throws when only one parameter is present. A test should cover both parameters, a bad second parameter, and no parameters.